The Data List structure steps in the snapshot pilot session are loosely scoped. The observe step uses the plain Observe. The structure read looks up "v_datalist_table" by automation id under the whole bound root. A stray or stale element elsewhere could then be read as the selected controller's table. Both steps should be scoped to the selected controller's document, and the observe step should not write evidence.

Today the two bounded operations for the Data List structure behave differently from the rest of the session. The "observe-data-list-structure" step calls Observe(binding, token). The "read-data-list-structure" step passes FindByAutomationId(binding.Root, binding.ObservedAtUtc, "v_datalist_table") straight into ReadDataListStructure. That lookup ignores controllerName, while the bulk read and the cached inventory read already go through FindSingleGtsDocument scoped to the controller.

I'll change the observe step to ObserveCore(binding, controllerName, evidenceDirectory, writeEvidence: false, token), matching the inventory read. I'll change the structure read to take binding and controllerName, so ReadDataListStructure has to gain that overload and probably do its own scoped FindSingleGtsDocument with failIfTruncated: true. The named arguments are being renamed alongside this: strictFatal becomes failIfTruncated, page becomes writeEvidence, and onRead becomes persistVerifiedRow. All callers have to follow those renames.

Tests should pin down three things. A table outside the controller's document is not read. A missing or truncated document fails. The observe step writes no evidence files.